Starting the robot's temperature tool holder always blocks for the signal-invalid delay first, even when no heating/cooling tool is fitted and nothing gets switched. The wait belongs after the mode switch, so the base start reads a valid signal without needlessly slowing tool-less starts.

Right now the override of Start calls Thread.Sleep(TemperatureSignalInvalidDelay) before it even checks CurrentTool(false). So every start pays that delay. The signal only becomes invalid when a HeatingCooling tool is switched into heating or cooling mode, and that happens afterwards. The wait is therefore in the wrong place. It costs time when no switch happens. And when one does happen, the base start runs straight after the switch, probably while the signal is still invalid. I'll move the sleep inside the HeatingCooling branch, after the mode switch, and leave the unsupported-mode exception path as it is.

The test should pin down both behaviours. Without a tool, Start should return within 1000 ms, which leaves room only for the base start's own tool read. With a HeatingCooling tool added, and after waiting out the tool's own mode setting, I'll record when DigitalOutputsChanged first fires. The time from that switch until Start returns must be at least 757 ms.